The single-signal generator and the multi-generator both save and load their configuration files (*.gsl and *.smd) with the same layout: the data, then the model and firmware strings, then a CRC. Each class has its own copy of this code, along with the same logic for taking the configuration name from the file name. A fix in one copy can easily miss the other. I want a single shared implementation of the naming, writing and CRC-checked reading. Files already on disk must stay readable, and newly saved files must have the same bytes as today.

Right now the save method in valbezaGenSignal takes the file name without its extension. It cuts the name to valbezaBConfig.TAM_NAME_FILE_TEXT characters and uses it as _header.name only if it is not empty. It then serializes with SaveConfig and grows the buffer by 60 + 60 + 2 bytes. It writes _header.model and _header.firmware into those 60-byte fields, runs valbezaDef.CalculeCRC from 0xFFFF over everything before the CRC, and appends the CRC. Finally it deletes any existing file and writes the buffer. The load method reads the whole file and rejects it if the size is not greater than valbezaDef.TAM_ADDINFO_FILE. It checks the trailing CRC and passes fsize - TAM_ADDINFO_FILE bytes to LoadConfig. The multi-generator repeats almost all of this. The differences are that its buffer is config plus data, and its minimum size is MGEN_TAM_CNF_FULL + MGEN_TAM_ENC_DATA + TAM_ADDINFO_FILE.

The logic is the same; the only real difference is how much data each caller needs before the trailer. So I will put three internal static helpers in valbezaGenSignal. One builds the name from the file and falls back to the current name. One appends model, firmware and CRC and writes the file. One reads the file and checks the CRC. The read helper takes a minimum data size and returns the data length, or -1 on any failure. That keeps the callers simple: they check for a negative value and then use the length. I thought about a shared base class or a separate utility type. The two classes already have different shapes, though, and the multi-generator can just call valbezaGenSignal's statics. A comment on the helpers will say which file types they serve and that the multi-generator uses them too.

The size checks need care. The old single-signal check rejects fsize <= TAM_ADDINFO_FILE. With a minimum of 1, the new check rejects fsize < 1 + TAM_ADDINFO_FILE, which is the same condition for integers. The multi-generator passes MGEN_TAM_CNF_FULL + MGEN_TAM_ENC_DATA, which reproduces its old check exactly. Its data length was fsize - MGEN_TAM_CNF_FULL - TAM_ADDINFO_FILE. That becomes the returned length minus MGEN_TAM_CNF_FULL, so the arithmetic is unchanged.

On the write side, the helper takes the byte array by value and resizes it. Array.Resize replaces only the local reference, so callers keep their arrays untouched, which is fine. The multi-generator used to allocate one buffer that already had room for the trailer. Now it allocates just config plus data, and the helper resizes. That costs one extra copy per save, which doesn't matter here, and the bytes written stay the same. The write still deletes an existing file before OpenWrite, so a shorter new file leaves no old bytes behind. The name helper keeps the old fallback: if the stripped name is empty, the current header name stays.

The multi-generator has to change in step. Its name handling, trailer writing and read/CRC block all become calls to the valbezaGenSignal helpers. Its bdata extraction then uses the returned length. Both callers keep their try/catch, so exceptions from file access still become a false return just as before.

Tests should check that saving with each class produces byte-for-byte the same output as before for a fixed configuration. Files saved before the change must still load. A file with one corrupted byte must fail the CRC and return false. A file one byte below each class's minimum must be rejected, and one at exactly the minimum must be accepted. A file name that is only an extension must keep the existing configuration name, and an overlong name must be cut to TAM_NAME_FILE_TEXT.